On Mono, a value typed into the new (last) row of the GRDSEIYUJO1 grid is not committed. The name lookup, the row addition and the total update never run for it. Entering a code there should fill in the name, add a fresh row and refresh the totals, as it does on Windows.

Today GRDSEIYUJO_CellValidated is wired to GRDSEIYUJO1.CellValidated. It passes the row and column to GRDSEIYUJO1_ValidateEdit, which does the name lookup, adds a row and updates the total. Under Mono, a value typed on the new row is committed only before CellLeave. Relying on CellValidated therefore means the typed code on that row is never processed. I'll hook the same handler to CellEndEdit and CellLeave. CellEndEdit catches ordinary edits, and CellLeave catches the new-row case. I'll also update the comment so it names both events and the Mono reason.

Since the validation routine already runs for every cell, changed or not, getting called twice for one edit (once at end-edit, once at leave) should be harmless. I should still check that a second call doesn't add a duplicate row or double the totals. The GRDYUSOJO and GRDSEIYUJO grids of the other reports get the same wiring, while GRDSYORI1 gets only CellEndEdit.

A test should type a code into the last row with real key strokes, leave with Tab, and check that the name appears, a new row exists and the sum is right.